The network manager and several panels still use bare numbers for two things. Immortal run states are checked as 1 and 2. UI sounds are picked from UISoundList by index, such as [2] for the shop purchase sound. Nobody can tell what these numbers mean without tracing them back, and the same state test appears in more than one place. All such uses should go through named values, so that the resume rules and sound choices read clearly and stay consistent. Behaviour must not change.

In GameStartReq the run is resumed when an immortal record exists, its joinDate is on or after GetResetDate(), and its state is 1 or 2. The handler that pops pages off pagePanelStack uses the exact negation of that test, because a new run pushed two pages and a resumed run pushed one. NetDataManager.IsImmortalStateING has its own copy of "state is 1 or 2". These three places must agree, and with raw integers that agreement is easy to break. I'll use IMMORTAL_STATE.START and IMMORTAL_STATE.FIRST_LINK_CLEAR in every one of them. The pop condition must stay the true complement of the resume condition, keeping the `>` versus `<=` on joinDate and the `!=` / `&&` form.

The sound calls are the same kind of problem. UISoundList[2] in the shop purchase branch becomes UISound.Buy_Reward. In other panels, [5] becomes UISound.GetReward and [0] becomes UISound.SmallButton. I'm choosing named values over a helper like "IsResumable" for now. A helper would collapse the duplicated condition, but the two network-manager checks also depend on the reset date, and that is a bigger refactor. The goal here is readability with no change in behaviour.

The risk is the mapping itself. Each name must resolve to exactly the old integer. For the state checks that means START is 1 and FIRST_LINK_CLEAR is 2. For the sound lookups it means Buy_Reward is 2, GetReward is 5 and SmallButton is 0. If IMMORTAL_STATE is a true enum while `state` is an int, the comparisons need casts or a matching field type, so I need to check how `state` is declared. UISoundList indexing with UISound also needs checking. Tests should confirm that a run with state 1 or 2 joined after the reset resumes and pops one page, and that other states or older join dates start fresh and pop two. Each replaced sound should still play the same clip.